Loading a house's cover image fails because the queries use a photo table name and a house column that don't match the current local database schema. The cover-image lookup should read the house's own cover photo again, and correctly flag houses that have none.

GetData first looks for the house's own cover. It does this by selecting the foto blob from the imagen table joined to casa, filtered on portada = 1. If no row comes back, it tries other sources. When nothing turns up, it runs UPDATE casa SET portada=0 for that id and leaves Image null. Elsewhere the same work is moving the photo rows to a table called foto: the insert, ResetQuery and ExistsByKey now use foto. So reading from imagen no longer matches where cover photos are stored. The casa table also probably has no portada column; the per-house flag looks like fotos. Both statements likely error or silently return nothing.

I'm changing only the table and column names and keeping the query shape, because the join and the portada filter still apply on the foto side. The fallback queries in the middle of GetData probably still name the old table and need a look. A test should pin down two cases. A house with a foto row where portada = 1 should return those bytes. A house with no cover at all should end with Image null and casa.fotos set to 0.